When a part's tolerance is set to -100%, Calculate should refuse that part, because the tolerance scales its value down to zero. It does not do this reliably. For some part values, such as the default C1 capacitance, the toleranced value comes out as a tiny leftover number instead of exactly zero. The "<= 0" check then lets it through, and the calculation runs with a nonsensical component. A -100% tolerance, or anything lower, should always be rejected, whatever the nominal value is. The same applies to the charge pump current, KVCO and the R/C parts.

Right now each toleranced value in this validation block is built as value + (value * tolerance / 100). That covers the CP current, Kvco, and C1, R2, C2, R3 and C3 when RCs is set. Each result is then tested with "<= 0", and if the test passes a MessageBox error is shown. Mathematically a tolerance of -100 should give exactly zero. In floating point it doesn't always. value * -100 is rounded first, then divided by 100 and rounded again. The result is not guaranteed to be exactly -value, so adding it back to value can leave a residue on the order of the last bit. Whether that residue is positive, negative or zero depends on the value. For a "nice" value like 1n it may cancel cleanly. For the default C1 of 6.46272824469133e-9 it probably doesn't, which explains why the case is missed.

The fix is to compute value * (1 + tolerance / 100) instead. With a tolerance of -100, -100 / 100 is exactly -1, 1 + -1 is exactly 0, and any finite value times 0 is 0. So the boundary case lands exactly on zero and the "<= 0" check catches it. For tolerances below -100 the factor is negative and the product stays negative for positive values, so nothing changes there. For ordinary tolerances the two forms agree up to rounding, so normal calculations shouldn't move meaningfully.

I considered keeping the old form and comparing against a small epsilon instead of zero. That would need a scale-aware threshold, because these values range from nanofarads to large Hz/V figures, and it would quietly reject legitimately tiny parts. Reshaping the arithmetic removes the cancellation at its source and keeps the existing checks as they are. I'll apply the same reshaping to all seven computations, so the pattern stays uniform and none of them keeps the latent issue.

The MessageBox texts still spell the formula as "v + (v * t / 100)". That is still the same quantity mathematically, so I'm leaving the wording alone. A user reading it sees the intent, and the number it reports is now the cleanly computed one. It's probably worth a look whether the same additive pattern appears elsewhere in the project, for example where the min/max tolerance corners are computed later. This block is the part that guards against zero and negative parts, though.

The test should pin down exactly the case that exposed this. It should not type a replacement value into C1, because a round number can hide the problem. Instead it should assert that C1 holds its default 6.46272824469133e-9, set the C1 tolerance to -100, press calculate, and expect a single error message. That ties the regression to a value where the old cancellation was inexact.